Across the widget library, code is littered with casts that do nothing, such as casting a node to ShapeNode or CanvasNode just to reach a member it already exposes. This clutter makes the code harder to read and review. The wanted outcome is the same behaviour with these pointless casts gone.

In this file, two spots cast a value to a type it already satisfies before touching a member. The tangent-line stroke calls ((ShapeNode)linestyle).Style.CreateStroke(linestyle). The drag handler reads ((CanvasNode)drag).Box.ContentRectangle.Left.Value. The other edited files show the same thing. tickstyle, declared as a CanvasNode, reaches Style with no ShapeNode cast. Box is read from labels[0] with no CanvasNode cast. So Style and Box are probably reachable from the declared types of linestyle and drag, and dropping the casts keeps the same member lookups.

I keep the casts that do real work, such as the (CanvasNode) around Skin.FindChildById results, since those narrow a looser return type. Before removing each cast, I still need to check that the member isn't hidden or redeclared on the more derived type, because that would change which Style or Box gets picked. The build is the main check. The tangent lines and the drag start position should behave exactly as before.